Three things in play still go wrong, and nothing guards them. Crouching while running should start a slide, and standing back up should end the slide while the run carries on. When the player starts walking, the crosshair's four bars drift apart unevenly: each bar's position and length should be the same fraction of the way from the idle look to the walking look at every moment. Shooting the other player while an explosion's boom is still playing leaves the boom sound behind for good. Each of these should work and be pinned by play-mode tests.

The play-mode tests already cover running, crouching, the crosshair at rest and the crosshair at full walk. They also cover hit damage on the other player. They never look at what happens between those states. The running test goes straight from "IsRunning=True" to a plain crouch with Vertical at 0, so sliding is never exercised. The crosshair test compares the idle draw, (610, 359, 10, 2), with the draw after a full second of walking, (600, 359, 14, 2), so any mismatch partway through goes unnoticed. The hit test starts next to the other player, well away from any explosable.

I don't yet know the exact cause of each fault, but the symptoms suggest some likely ones. For the crosshair, the bars probably ease toward their targets on separate timers or separate lerp factors, so they end up in the right place but disagree on the way there. For the boom, a hit probably cancels coroutines in a way that also kills the explosion's clean-up. A nearby change to the muzzle light fixes the same kind of mismatch: a StopCoroutine by name doesn't match a StartCoroutine that was given an enumerator. I'll check the boom's clean-up for that kind of pairing. For the slide, it's worth checking whether releasing crouch clears IsSliding or leaves it set until the run ends.

For sliding, I'll hold LeftShift with Input.SetKey for the whole step rather than with a timed hold. That keeps the run going across both looks. I'll wait 0.2 to be running, tap LeftControl for 0.06 and expect IsSliding=True. After a further 0.1 I'll expect "IsCrouching=False IsSliding=False". I release shift afterwards so the existing crouch checks run as before. For the crosshair, I'll look 0.04 after starting to walk and parse every "draw (x, y, w, h)" with a regex, using the invariant culture. From that I'll work out six fractions: the left bar moving out from 610, the right from 660, the top from 330 and the bottom from 380, each over 10, and the two lengths growing from 10 over 4. The first must lie strictly mid-way, between 0.1 and 0.9, or the check proves nothing. All six must equal it to two decimals. This relies on Regex, Linq and CultureInfo being imported in the test file, which still needs a look.

For the boom, I'll first place the player at (-20, 1, 30), in front of the explosable. There I wait 0.3 and fire once to set it off, then move back beside the other player and run the normal hit sequence while the boom is still going. After the existing one-second wait for ShieldDamage to vanish, BoomSound(Clone) must be gone as well. The rest of that test has to keep passing, so the first shot must not change the damage numbers the later assertions depend on.

The tests should pin down three things. A slide starts only from a crouch taken while running, and it ends as soon as the player stands. The crosshair's interpolation is a single shared fraction across all six values. And no object from the explosion outlives its clean-up when a hit lands during the boom.